The MC2 futures quote implementation has no way to subscribe to depth market data. Callers asking HQServiceMgr for live futures quotes on this connection get nothing back, even though the OnRspDepthMarketDataSubscribe and OnRtnDepthMarketData events exist on the API. Subscribing a list of futures codes should register each one on the futures quote topic. Each pushed quote should then arrive as a depth market data snapshot.

The class already declares OnRspDepthMarketDataSubscribe and holds a T2 subscriber (T2Suber) for the connection. What it lacks is an override of ReqDepthMarketDataSubscribe that registers anything. I want to follow the pattern the other T2 quote implementations probably use. For each requested ReqDepthMarketDataField I build a Sub10008 request with FutuCode taken from InstrumentID, subscribe it for Push10008 through T2Suber.Subscriber, and record it with AddNewSubscriber keyed by the instrument. That keeps the bookkeeping in one place so resubscription after a reconnect can reuse it, rather than each implementation tracking codes itself. The push handler casts to Push10008 and, when someone is listening, raises OnRtnDepthMarketData with the snapshot that HqTool.HQTranstfer converts from depth.Quota.

The edge cases are these. A null or empty list returns -1. A T2Suber that is not yet initialised is logged and also returns -1, rather than throwing. A push of the wrong type, or a push with no listener, is dropped quietly. The per-code outcome is meant to come back through OnRspDepthMarketDataSubscribe, which is declared but not raised in this method. Whether AddNewSubscriber or the T2 layer raises it still needs a look. A test should subscribe one futures code and assert that a snapshot for that code arrives. It should also check that an empty list returns -1.